The reference enums shared by the client and library projects are moving from all-caps member names to PascalCase; for example, the project-setting list now reads `RefProjectList.BaseScreenSetting` instead of `BASESCREENSETTING`. The main window's screen-setting code still uses the old names, so it needs to follow the new ones. Loading the screen-setting dialog for base, window, overlap and keyboard screens must keep pulling exactly the same reference entries for the target machine.

Separately, callers that only want a normal, non-preview screen display should be able to call `ScreenDisplay` without spelling out the preview flag.

In the main window, the screen-setting dialog gets its "other settings" entries from `ReferenceFileFunc.Get_ProjectSetting_KeyList(Pdata.TargetMachine, RefProjectList.BASESCREENSETTING)`. A switch on `Sdata.Type` then fetches type-specific key lists. It uses `WINDOWSSCREENSETTING` for windows screens, `OVERLABSCREENSETTING` for overlap screens and `KEYSCREENSETTING` for keyboards. The base screen case fetches the base list a second time. Every one of those enum references uses the all-caps member name.

The library is renaming enum members to PascalCase across the board. The same rename shows up elsewhere: `ObjectList.GRAPHICPANELRECT` becomes `GraphicPanelRect`, `GRAPHICBITSWITCH` becomes `GraphicBitSwitch`, and `DeviceCodeArea.BIT` becomes `Bit`. Once `RefProjectList` follows, this file stops compiling until its references move to `BaseScreenSetting`, `WindowsScreenSetting`, `OverlabScreenSetting` and `KeyScreenSetting`. I keep the existing "Overlab" spelling so the name matches the enum member exactly.

The `ReferenceFileFunc` key constants passed to `GetRefInfo` are not enum members, for example `BASESCREENSETTING_SCREENSIZE_GROUPBOX` and `WINDOWSSCREENSETTING_LOCALWINDOWS`. They stay all-caps, as they do in the other converted files. I leave them alone.

I could have kept the old names as obsolete aliases alongside the new ones. The whole solution is being updated together, though, and duplicate members with equal values would only blur which spelling is canonical. So I rename the references directly and leave the redundant base-screen re-fetch as it is.

One edge case still needs a look inside `Get_ProjectSetting_KeyList`. If it builds a file, section or key name from the enum's `ToString()`, the rename changes that string. The lookup would then silently return an empty list, and the dialog would show no reference restrictions. I'll check whether the lookup goes by numeric value or by a mapping, or, failing that, whether the reference files or lookup logic change in step. The new scheduler initialiser returns early when its list is empty, which suggests empty results are tolerated quietly rather than flagged. That makes such a mismatch easy to miss.

For `ScreenDisplay`, I give `isPreview` a default of false instead of adding a one-argument overload. Existing callers that pass the flag explicitly are unaffected. New call sites that only want the normal display can write `ScreenDisplay(screen)`. I still need to confirm that no other `ScreenDisplay(ScreenData)` overload exists, because that would make such calls ambiguous. Default values are baked in at compile time, which is fine here because callers inside this assembly are rebuilt together.

A test should open the screen-setting dialog for each of the four screen types on a representative target machine. It should confirm that the same groupboxes and options appear as before the rename, so the key lists still resolve to non-empty, identical contents. A second check should confirm that `ScreenDisplay(screen)` takes the non-preview path, the same as passing false.